The PvP battle list fills in a row for each opponent, but tapping a row does nothing, so a player cannot challenge anyone from the list. A tap on a row should start a challenge against that row's opponent. That means asking for the opponent's deck and carrying their nickname into the VS battle. The list test should check this behaviour from the player's side and stop reading private fields.

Today BattleListItemScripts keeps the opponent's account in a private user_account field, and its Update is empty. Nothing reacts to the row's Battle_List_Button, which is probably why the list test reached into user_account by reflection. The queue test had to skip the list entirely. It set Att_User_NicName by hand and called Battle_AttDecSelect_Req_Net directly. I will follow the polling pattern the other NGUI rows use. In Update, the row checks ButtonOnClick on its button and clears the flag. It then copies its Label_Nic text into DumScripts.Att_User_NicName and calls Battle_AttDecSelect_Req_Net with user_account. The nickname has to be set before the request so the VS screen can show it.

In the list test I drop the reflection and the System.Reflection import. The test checks the second row's Label_LV ("LV 31"), then taps that row's button. It asserts that a Battle_AttDecSelect request went out with account=1001 and att_account=4002, and that Att_User_NicName is "Dan". Using the second row shows the tap is tied to the row that was tapped, not the first one. The queue test should also reach the battle through a real tap on a list row.